The stroke list's drag-and-drop handling uses bare numbers where named values should be. Both the drop-marker drawing and the mapping from a drop action to the app-level add-stroke action switch on plain literals 0 to 5. Comments warn that these literals must be kept in step with the drop-action values by hand, so renumbering one would quietly change which marker is drawn or which stroke action runs. The row margin and the separator kind are also spelled indirectly or as bare numbers. I want this code to state its intent directly, so that changing a value cannot drift out of sync. Behaviour should stay exactly as it is.

Today the drop-action identifiers (kDropActionNone through kDropActionAnywhere) are declared as `protected static int`. C# does not accept a static field as a switch case label, which is why `StrokeList_DrawItem` and the method that turns a drop action into an `AddStrokeActionId` both switch on the raw values 0, 1, 2, 3, 4 and 5. All but one of them carry comments naming the constant each one stands for. Those comments admit the problem. If someone renumbers a constant, the code still compiles, but the wrong marker is drawn or the wrong action goes to the app, such as replacing a stroke instead of inserting after it. The constructor also sets `m_dropActionId` to a literal -1 rather than to kDropActionNone.

The fix I want is to make these seven values `const int`. Once they are compile-time constants, the case labels can name them directly, and the apology comments can go. One option is an enum. That would be more invasive, because `m_dropActionId` and the conversion method's parameter are plain ints, and their other callers would need a look and probably casts. Keeping the type as int and only changing `static` to `const` keeps every signature the same. It also follows the pattern I'm applying to the viewer tool ids (kToolOrbit and the others) in their own switch. I'm leaving kAutoScrollAreaheight, kAutoScrollDelay and the icon indices as they are, because none of them is used as a case label. One thing to check is whether any subclass assigns to these protected statics, since a const cannot be written. For identifiers like these it almost certainly never happens, and the compiler will flag it if it does.

Two smaller spots need the same treatment. The item height is computed as `Math.Max(kMinStrokeItemHeight, strokeWidth + 4)`, and the draw code subtracts 4 from `e.Bounds.Height`. Both 4s are the combined top and bottom margin, so I'll express them through kItemsYMargin. I need to confirm that it holds the 4-pixel total margin and not the 2-pixel one-sided margin. The `itemTop = e.Bounds.Y + 2` offset stays as it is. Separately, separator items are built with `UIStrokeItem.meType.TYPE_NORMAL_SEPARATOR`, and that is only an alias for `kSpecialItemGroupSeparator`. I'm removing the `meType` nested class from the stroke item, so both insertion sites in the list setup must pass `kSpecialItemGroupSeparator` directly. Any other users of `meType` in the project need a look too, or the build will break.

The edge cases are the shared labels and the fallback. kDropActionInsertAtEndOfSet and kDropActionInsertBelowTarget fall through to the same insert-below marker, and that grouping has to survive. The drawing switch has no case for kDropActionInsertNewSet, kDropActionAnywhere or kDropActionNone, so those still draw no marker. In the conversion method, the default branch for unknown values still asserts in debug builds. The -1 used for `m_dragDropTargetIndex` and `m_focusItemIndex` is an index sentinel, not a drop action, so I'm leaving it as a literal.

A test should pin down the full mapping from drop action to app action. InsertAtEndOfSet gives eUIAddToSpecificSet, ReplaceTarget gives eUIReplaceExistingStroke, InsertAbove gives eUIAddBeforeExistingStroke, InsertBelow gives eUIAddAfterExistingStroke, InsertNewSet gives eUIDefaultAddStrokeToDocument, and Anywhere gives eUIFindBestUse. The test should check these by constant name rather than by number. The item-height rule also deserves a check: a 30-pixel stroke should still produce 34-pixel rows, and small strokes should still be clamped to kMinStrokeItemHeight. A check that the separators inserted between strokes of different lengths are still group separators would round it out.